The ZKR and Tachonet configurations, and the code that picks a client certificate from the selected gateway, use different names for the same gateway kinds. The values include xml/http/https/undefiniert, GDV/Web/SDV/direkt, VPN/None and WindowsClientSSL. Code that shares the BASE2006 Gateways type should use one consistent set of names, so the stored codes 1, 2 and 4, and the "no gateway" case, mean the same thing everywhere.

Right now the ZKR configuration maps the stored codes "1", "2" and "4" to Gateways.xml, http and https. Anything else, and the initial value before init runs, becomes undefiniert. The Tachonet configuration maps the same codes to GDV, Web and SDV, with direkt as its fallback. The certificate-selection sites compare against yet other names: https, SDV, WindowsClientSSL and VPN for the case that loads one file with the key password, and undefiniert, direkt or None for the case that sends no certificate. I settle on one vocabulary for the BASE2006 Gateways type: PrivateWireGateway for 1, SecureProxy for 2, ZENRAVIA_TLS for 4, and none otherwise.

I rename at every assignment and comparison instead of adding aliases. That keeps the certificate logic the same everywhere. Code 4 loads an X509Certificate2 from the cert file with GatewayPkeyPass. Any value other than none uses ZEVISHttp.CertFromPEM. none sends no client certificate. The doc comment on Gateway still says undefiniert and the selection comments still name the old values, so they probably need updating too. Tests should pin each code to its member, the default to none, and the certificate path chosen for each.